When the reward page opens for a ranking whose server reply lists rankers, such as the gigantic raid's personal ranking, it does not show the player's own rank, even though the server sends it in the player's record. The page should show the player's actual rank so the rewards for that rank are clear.

Right now getRankingInfoFromRankers builds a brief that starts at rank -1 and score 0. When myRecord is present it fills the brief from it, but it reads rank with getHash rather than getInt, so the value is not the integer the rest of the brief expects. The brief is also only a local, so even a correct rank never reaches the reply that showReward sends to the page. I will read rank as an int, the same way score is read, and store the brief back into the hash under "brief". That is probably where the page-building code looks for myrank; I still need to confirm this. The doc comment then has to say the brief is stored, not that it stays local.

When there is no myRecord, the defaults of -1 and 0 should still be stored. In SocialTests I will add a test that opens the GiganticRaidBoss_personal reward page and has the server reply with myRecord rank 3. It should check that the page's showReward answer carries myrank 3 and that getRankersOfCountriesInGiganticRaidBoss was the call made.